The program's Admin menu offers Activate, Backup, Backup Offsite, Export, Load Maps, Load Weather and Register, but there is no way to reach the system clean-up from it. An administrator who wants to tidy the installation has no menu entry for it, even though it belongs with the other admin chores. Please add a "Clean System" entry to the Admin menu, placed with the backup items and reachable with the C access key. It should open the clean-up dialog over the main window. Any failure should be reported through the program's normal error handling, as the other Admin entries do.

Today MenuBar_Program declares one WithEvents field per Admin menu item. It builds the Admin submenu by passing a fixed array of those items to mctlMenuBarItem_Journal_Admin.MenuItems.AddRange, and it sets each item's Text in the constructor block. Every item has a Click handler of the same form: it creates the matching dialog, calls ShowDialog with Me.mobjParentForm as owner, and sends any exception to mobjApp.HandleError with the parent form. Clean System has no field, no place in that array and no handler, so it simply never appears in the menu.

The fix is to follow that pattern exactly rather than build the item on the fly or reuse another item's handler. I declare mctlMenuBarItem_Journal_Admin_CleanSystem as a new BS_CTRL_Base.MenuItem next to the others. I insert it into the AddRange array directly after BackupOffsite and before Export, which keeps the menu in alphabetical order like the rest. I set its Text to "&Clean System". The handler, mctlMenuBarItem_Journal_Admin_CleanSystem_Click, is wired through Handles, so no AddHandler call is needed. It creates a dlgAdminCleanSystem, shows it modally over mobjParentForm, and uses the same Try/Catch/Finally shape with HandleError. Keeping the shape identical means the error reporting and dialog ownership behave like Backup Offsite, which sits right beside it.

There are a few edge cases. No other Admin item uses C as its access key. Activate uses A and is hidden and disabled, and Backup and Backup Offsite share B, so the new key does not add a clash. I leave Enabled and Visible at their defaults, so the item shows and can be clicked. Unlike Activate, I see no reason to hide it, and unlike Load Maps, it needs no explicit Visible. If constructing or showing the dialog throws, the Catch routes the exception to HandleError rather than letting it escape the event handler. The Finally block stays empty, as in the neighbouring handlers.

Outside this file, dlgAdminCleanSystem has to exist and have a parameterless constructor. I still need to check whether it is already in the project or must be written alongside this. The menu item is only an entry point, so whatever the dialog actually cleans is that dialog's business and not this class's. Nothing else in MenuBar_Program refers to the Admin item list, so no other wiring should need to change there.

For tests, the new admin test class appears to drive the menu by its text, as it does with Click("&Export"). A test should click "&Clean System" and confirm that the clean-up dialog opens, and that an error raised inside it reaches HandleError rather than crashing the program. It is also worth checking the Admin submenu's order. Clean System should come right after Backup Offsite and before Export, so that later edits to the AddRange array do not quietly drop or move it.